Every scene machine currently forces its GameObject to survive scene loads, whether or not the game wants that. Scene machines should stop making themselves persistent, so that whoever sets up the object decides its lifetime. States must still be entered only once their scene is active.

Right now SceneMachineBehaviour overrides Initialize to call DontDestroyOnLoad on its gameObject before running base.Initialize. That applies to every subclass with no way to opt out. If the scene that holds the machine is loaded again, a second persistent copy probably appears. DontDestroyOnLoad also only works on root objects, so a machine nested under another object misbehaves. Rather than adding a guard or a flag around the call, I'm dropping the override entirely. Lifetime belongs to whatever owns the object, not to the state-machine base class. The class summary also has to stop promising that it keeps its GameObject across loads.

The deferred entry stays as it is: the load is requested in CanEnter, and Enter runs on the first Update once the scene is active. The UnityEngine using can go if nothing else in the file needs it.

The risk is any subclass or scene setup that quietly relied on persistence. If the machine's object lives in a scene that a single-mode load unloads, it would be destroyed mid-transition. Those setups still need a look, and the object should probably move to a persistent scene or be kept alive by its owner. A test should check two things: after a scene change, the machine's object is not in the DontDestroyOnLoad scene unless its owner put it there, and a SceneState still enters only after its scene becomes active.